Inserting a goal history row on MySQL doesn't return the new row's id. It returns the affected row count, so every successful insert reports 1. PostgreSQL, Oracle and SQLite already give back the id. MySQL should do the same, whether it is reached through the native MySQL path or through ODBC, so callers can rely on the returned id on every supported engine.

Right now the insert path branches by engine. SQL Server gets its id from a return-id parameter. Every other engine calls ExecuteNonQuery, which yields the affected row count. Afterwards, when IsOdbcSqlLite() is true, the code disposes the command, creates a new command on the same _dbConnection and runs SELECT LAST_INSERT_ROWID() to replace the count with the real id. MySQL never reaches that step. It keeps the row count, so the first two inserts both report 1 instead of 1 and 2.

MySQL's LAST_INSERT_ID() is connection-scoped just like SQLite's LAST_INSERT_ROWID(). The natural fix is to widen the existing follow-up block rather than add a separate branch. The condition becomes IsOdbcSqlLite(), or _storagePath equal to "MySQL", or IsOdbcMySql(). The SQL text is chosen by engine. Running it on the same connection while the lock is still held means another insert can't move the value in between. The existing handling of a null or unparsable result should simply carry over to MySQL. I'll also correct the comment above ExecuteNonQuery, which wrongly excludes SQLite from the engines that return only the count. A test should insert two rows into a fresh table on each server and assert that the returned ids are 1 and 2, which fails today on MySQL.